Tracking keys are referenced inconsistently across the client. Some code partially qualifies them through a nested namespace, like the on-demand scan info dialog in the scan type card view model. I want a uniform short `TrackingKeys` reference so call sites read cleanly and still report the same keys.

Right now the info dialog opened from the scan type card view model passes `Tracking.TrackingKeys.Dialogs.OnDemandScanInfo` and `Tracking.TrackingKeys.Dialogs.CloseButton`. Those paths resolve relative to `Suite.Client.Av.Presentation.ViewModels`. The USB view model spells the same class as `Presentation.ViewModels.Tracking.TrackingKeys`, and deep-link code uses a fully qualified path to a separate `TrackingKey` class in `Suite.Client.Presentation.ViewModels.Dialogs`. I want every call site to say just `TrackingKeys`, matching the other files I'm touching.

Writing the bare name only compiles if `TrackingKeys` is reachable from this file. That probably means a using directive for the tracking namespace, so the file's usings still need a look. The real risk is ambiguity if more than one `TrackingKeys` type is visible from here. A namespace alias would avoid that but brings back the verbosity. A build is the main check. A test should pin down that the dialog still reports the same OnDemandScanInfo and CloseButton key values.